The helper that reads a session's generation, falling back to 0 when the id has never connected, is called `Gen`. That name says nothing about what it does, and it hides that it is just the usual get-value-or-default lookup the compat layer provides. Readers of the connect, disconnect and status paths have to look it up to understand it. It should carry a name that states its meaning. Behaviour must not change.

The compat extension on `Dictionary<string, int>` returns the stored value if the key exists and 0 otherwise. Its name `Gen` ties it to generations, but nothing in its body is specific to generations. The file's comment says these extensions stand in for framework methods such as `Remove(key, out value)`, so naming this one after the standard GetValueOrDefault pattern fits that purpose. Bridge uses it in three places. Connect uses it to compute the next generation, which grows only on success. Disconnect reads the last generation before removing the session. Status uses it for an id with no session. I rename the method and update all three call sites. The logic stays the same.

One thing to check: if the target framework ever gains a built-in `GetValueOrDefault` for `Dictionary`, the call sites still name `Compat` directly, so this extension would still be the one called. That method also returns default(int), which is 0, so the result would still match. I also need to search for any other callers of `Gen` beyond Bridge. A test should pin the contract. An unknown id reports generation 0, two connects give 1 then 2, and a disconnect still reports 2.